The routine that builds each girl's prefab for the fight is harder to read than it should be. The level-up effect is assigned at the tail of a long chained call, and the same Player component is looked up again three times to wire her death angel and dying/revive effects. The comment above it also leaves out parts of what the prefab carries. I want it easier to follow and accurately described, with every prefab built exactly as today.

Right now Girl adds a Player component inside the call to Finish. It then assigns VfxLevelUp directly on Finish's return value, which is therefore the Player. After that it calls prefab.GetComponent<Player>() three separate times to Set _deathAngel, _PlayerDying_vfx_constance and _PlayerDying_vfx_revive. The result works, but the one statement that matters most mixes construction, move wiring and a field assignment. The repeated lookups also hide that all four settings go to the same component. The comment above the method mentions the fighter, input, recruit, reach and moves. It says nothing about the dying and level-up effects, and probably nothing about the camera target, which I think Finish takes care of; I still need to confirm that before I put it in the comment.

My plan is to keep what Finish returns in a local Player, then set VfxLevelUp and make the three Set calls on that local. I prefer this to keeping the chain and only caching GetComponent afterwards. With a single variable it is plain that every setting goes to the component that was just added. It also avoids the lookup, which would return a different Player only if the prefab somehow held two, and that is probably impossible in this case. The order of the work stays the same: Finish runs first, then the level-up effect, then the angel and the two dying effects.

Because nothing else changes, a test only needs to confirm that each girl's prefab still carries one Player. That Player should have VfxLevelUp, the death angel and both dying/revive effects set, and its idle state should still lead to the quick, heavy and special moves.